When the main window scales its designed layout (for example at a higher display DPI), the agency list can be drawn in the wrong place. Its rows do not sit directly under the header captions, and the pager is not placed where the rows end, so rows overlap the captions or the pager. The list should lay out correctly at any scaling.

The existing test for the agency list already puts more than 20 rows in the list. It checks that the pager appears, that the first-page text reads "第1页/共N页/M条记录", and that clicking page 2 shows the next twenty rows, newest first. It never checks where the rows are drawn relative to the header panel, tableLayoutPanel2, or the pager, tableLayoutPanel3. The form code puts the rows panel, tableLayoutPanel1, at a fixed point, 24,129, in designed units. Once the window scales its bounds, that point no longer matches the scaled header. The pager is then placed where unscaled rows would end.

The form side will place the rows from the header's Left and Bottom, and will move the pager to the rows' Bottom. Here I only need to pin down the result. Right after the pager assertions, I fetch tableLayoutPanel2 and tableLayoutPanel1 and assert that the header's Bottom is at or above the rows' Top, and that the rows' Bottom is at or above the pager's Top. I use inequalities rather than exact pixel values so the test holds however the window is scaled. I put all three Bounds in the failure message to make a layout failure easy to read.